In RecogniseMachine, the static FuzzyLogicSystemFactory field is named SRFLS, an unclear all-caps name that sits right next to _srfls, the Mamdani system it builds. The two are easy to confuse when reading the lazy initialisation. The factory field needs a descriptive name so its role is obvious.

RecogniseMachine holds two static fields. One is SRFLS, a FuzzyLogicSystemFactory. The other is _srfls, the MamdaniFuzzySystem that is lazily created by calling CreateSystem on that factory when it is still null. The names differ only in case and a leading underscore, so `_srfls = SRFLS.CreateSystem()` reads almost like assigning something to itself. I'll rename the factory to systemFactory. That says what it is, and it is lower-camel, though without the leading underscore the other private field already uses.

I'm only renaming, so behaviour stays the same. The null check and the existing comment about the unlocked initialisation, where two threads could each build a system, are left alone. Since the field is private, references elsewhere in this class are the only ones that matter. Any that fall outside what I've looked at still need a search, and the compiler will catch any I miss. A test isn't strictly needed, but an existing recognition test that goes through the lazy creation should still pass.